Clearing a block's range should put underline and alignment back to what a fresh spreadsheet cell looks like. Today it writes the enum's zero value, which is not a real Excel default. Excel may reject it or leave cells looking wrong, so "cleared" blocks do not match untouched ones.

Right now `Clear(Range range)` turns off italic and bold and nulls both number formats. For `Font.UnderlineStyle`, `HorizontalAlignment` and `VerticalAlignment` it assigns `default(...)` of the matching Excel interop enum. That value is always zero. As I understand the interop constants, zero is probably not a member of `XlUnderlineStyle`, `XlHAlign` or `XlVAlign`, so the call may throw a COM error or leave a state no real cell has. The doc comment promises "enum defaults", which describes the code but not the intent. The intent is to match what an untouched cell looks like.

The fix is to assign the named members for a blank cell: `xlUnderlineStyleNone`, `xlHAlignGeneral` and `xlVAlignBottom`. I also reword the summary to say "spreadsheet default styles". The italic, bold, number format and conditional `UnMerge` logic stays as is. A test should call `Clear` on a range that has underline, right alignment and top alignment set. It should then check that the range reports exactly those three named values, and that a merged range still gets unmerged.